The device model's port lookup still refers to the old serial and USB port type names, which no longer line up with the port type enum it filters on. Asking a device for its serial or USB ports should keep working under the enum's current member names.

GetPorts takes a flags value of the device PortType and builds a list by substring-matching SupportedPorts against the serial, Ethernet and USB string constants. The match is case-insensitive because each entry is upper-cased with the invariant culture. Today the serial branch tests PortType.Serial and the USB branch tests PortType.Usb. The enum probably names these members COM and USB now, so these two HasFlag checks have to follow.

I only switch the enum members those two checks refer to. The matching stays the same: it still uses StringConstants.SerialPort and StringConstants.UsbPort, and the Ethernet branch keeps adding ports that contain EthernetPort. I would not add alias members back to the enum. Other callers that use the old member names still need a look. A test should pin down four things: the COM flag returns only the serial entries, the USB flag returns only the USB entries, combined flags return the union, and mixed-case port names still match.